The FPS class's public timestamp field is misspelled as m_TimeRecode. Other code assigns to it, so the typo spreads across the project and makes the field harder to read and find. It should be spelled as "record", and every use should follow.

FPS keeps a public static DateTime, m_TimeRecode, that marks the start of the current measuring window. Reset() sets it to DateTime.Now. The counting path subtracts it from the current time once m_count reaches 10, works out frames per second from that span, and then resets it. Code elsewhere that processes incoming packets also assigns it when it sees the first valid header. The name is a misspelling of "record". This is a public member, so the misspelling leaks into every caller.

I'm renaming it to m_TimeRecord and keeping its type, visibility and initializer as they are, so behaviour does not change. The alternative of keeping the old name as an alias would leave two fields to keep in sync, and that is error-prone. Because the field is public, each external write has to be updated too, starting with the header-handling assignment. Other references probably exist and still need a search across the project. The build will catch any that are missed. There is no new logic to test, only that the project compiles and the FPS readings are unchanged.